The Excel import readers hard-code how many columns they expect. The setup-sheet check requires two columns, and the header and row loops read columns 1 through 2 as literal numbers. Other readers pass literal counts such as 7 and 9 to validation and reformatting. The expected column count should come from one named place per sheet layout, so that a change to the sheet format means editing one value rather than hunting down scattered literals.

Right now this reader checks `range.Columns.Count >= 2` before setting `SetupTab`. It then runs three loops with `ExcelField` from 1 to 2: one for the header row, one to test whether a data row is entirely empty, and one to collect `txtvalue`. A row whose two cells are both empty ends the read. The 2 stands for the company column in this sheet's layout, but nothing in the code says so. I'll replace every 2 with `ExcelCompanyColumn` so the width test and all three loops share one definition. Updating only some of them would let the width check and the loops disagree, which is worse than having the literal.

The sibling reader has the same four spots and should change the same way. The readers that pass 7 and 9 to `ValidationField` and `ReformatData` should use `ExcelColumnCount` and `ExcelColumnCount1`. I need to confirm those constants, and `ExcelCompanyColumn`, are declared where each reader can reach them, and that `ExcelCompanyColumn` equals 2 for now so behaviour doesn't change. A test should pin down that a one-column sheet still leaves `SetupTab` unset, that a sheet at least as wide as `ExcelCompanyColumn` sets it, and that a fully blank row still stops the read.